The panel remote-upgrade screen no longer lines up with the shared enum definitions that all screens now follow. It still uses an older, inconsistent set of names for operation directions and results, population dispatch, window status and identifier, auto-receive, connection types, remote-upgrade results, operation types and audit actions. Other screens spell the same enums differently again, so they cannot all be right. The screen needs to use the current names so the project builds. Its behaviour must stay the same: which items it offers, how it reacts to upgrade results, how it detects GSM-type connectivity, and what it audits.

This screen implements IScreen for the panel remote upgrade. It hardcodes enum members in many places: the default result in GetItems, the direction that makes GetItems return null, the dispatch passed by the one-argument Populate, and the Status, auto-receive and window-identifier getters. It also uses the upgrade-result cases in the execute-completed handler, the connectivity check that sets _isGsmOrWaitForCallCsConnectivity, the operation types fired to start the upgrade, and the audit action. The sibling screens show the same enums spelled several ways (tagOperationResult appears there as Successful and OperationResult_Success, and as None here). That means the shared definitions have probably been settled on one scheme, and each screen has to be moved onto it.

I am updating each reference to the current member that has the same meaning, not the one with the closest spelling. The default result becomes tagOperationResult.Success, which matches the other screens. Populate(Bank) passes tagPopulationDispatch.Unknown. Status returns tagWindowStatus.Operational, and auto-receive returns tagAutoReceive.Disabled. The screen identifier becomes tagWindowIdentifier.DeviceDataWindow. For upgrade results, Rejected maps to GeneralError, which still shows REMOTE_UPGRADE_REJECTED and sets upgradeRejected. Accepted maps to Success, which still does nothing in the switch and still triggers the follow-up Populate. The wrong-password case keeps its handling.

The places where meaning needs care are the direction and connectivity checks. The direction that GetItems refuses with null becomes tagOperationDirection.Receive, and every other direction keeps returning _assistant.GetItems(TagItemFilter.All, false). The connectivity test now checks tagConnectionType.GSM or tagConnectionType.Modem, and that flag decides whether the upgrade runs in the wait-for-call mode. On the operation side, the firmware path fires tagOperationType.UpgradePanel in place of SetDownloadCommand. The plain path and the delayed SendFirmwareCommand worker both fire RemoteUpgradeRequest. The audit entry, still written on both paths once the password dialog returns OK, uses TagAuditAction.PanelRemoteUpgrade.

I could avoid touching call sites, either by adding alias members to the enums or by casting through integers. Aliases would keep two names for one value and bring back the inconsistency this work is meant to remove. Integer casts would compile even if the numeric values had moved, and would quietly change behaviour. Naming members explicitly lets the compiler catch every missed spot. The same renames run through the other screens in the same pass, for example Send, Receive and RestoreDefaults for transfer directions, and Disabled for security override. One screen's item filter also changes from Settings to NormalOrForCapture. Since further files change and are not all in front of me, I still need to check the rest of the project for leftover old names.

Behaviour here depends on tagged values crossing the REW-DLL boundary. The Arguments[0] cast to tagRemoteUpgradeResault is only correct if the new members keep the values the panel side sends. I want to confirm that GeneralError and Success line up with what was previously reported as rejected and accepted. Otherwise a successful upgrade would stop triggering the re-Populate of panel version and cloud settings.

Tests should pin down the following. GetItems returns null for Receive and the full item list for other directions. A Success result fires Populate, and a GeneralError result sets the rejected message without doing so. GSM and Modem connectivity set the GSM/wait-for-call flag, and other connection types do not. The firmware path fires UpgradePanel, and after the wait the worker fires RemoteUpgradeRequest. The audit uses PanelRemoteUpgrade. Populate(Bank) dispatches with Unknown.